The status view lets users show or hide several panels, such as onboard IO, turntable, external IO and print, and each choice is remembered across restarts. The MTC panel has no such switch. It appears whenever MTC is enabled, and users cannot hide it. Add a persisted show/hide option for the MTC panel that behaves like the others and is shown by default.

StatusViewModel already follows one pattern for each optional panel. There is a private backing bool and a public property whose setter returns early when the value is unchanged. Otherwise the setter raises OnPropertyChanged, copies the value into MainSettings.Default and calls Save(). The constructor reads each flag back from MainSettings and raises the change notification so bindings pick it up. MTC has no entry in this scheme, so its visibility cannot be toggled or remembered. I am mirroring the ExternalIO property exactly rather than adding something special for MTC. That keeps the settings model, the binding style and the save-on-change behaviour consistent. MainSettings needs a matching IsMtcViewVisible that defaults to true, so existing stored JSON without the key keeps the panel visible.

The view's visibility binding probably has to combine this flag with the existing MTC-enabled condition, and that XAML still needs a look. The screenshot capture job for "mtc-status-panel" currently relies only on enabling MIDI. It now also has to force the flag on and restore the original value in its cleanup. A test should check that toggling the property persists the new value, that setting the same value again does not save or notify, and that a missing key loads as visible.